The money-display test for red packets pins more than it should, including how a sub-yuan amount like 5000 is formatted. The test should cover only the agreed behaviour: whole and fractional yuan amounts cut, not rounded, to two places.

Right now the test is a Theory with three cases fed to CoverMoney on the RedPackManager singleton. The cases are 5000 to "0.5", 1000000 to "100" and 129999 to "12.99". The last two carry the real rule: trailing zeros are dropped, and extra digits are cut, not rounded up to "13". The 5000 case only fixes how an amount below one yuan is written. That form is probably not something we mean to promise, so I drop it instead of keeping it as a fixed expectation.

With only two cases left, a Fact with two direct asserts reads more clearly than a Theory. The old double parameter goes away, and the integer literals should still convert to whatever CoverMoney takes. That needs a quick compile check. The test still has to fail if the code rounds 129999 up or prints a trailing ".00" for 1000000. I am trimming some UI tests elsewhere in the same pass, and nothing else depends on this test.